When a CFDI 3.3 payment complement carries taxes (for example an ISR withholding and an IVA transfer at a 16% rate), nothing in the batch tests confirms that those taxes reach the database. The import is expected to store the payment's tax summary, with its withheld and transferred totals, and under it each withholding and each transfer with its tax, factor type, rate and amount. Refreshing an already imported payment's complements should rebuild that data under the new payment record. This matters because auditing a payment against the ERP needs its taxes, and an import or refresh could drop them without any test failing.

The batch test imports a 3.3 payment and checks its related documents (ImpPagadoSAT against Factura3) and a credit note's relation type with its two related UUIDs. Nothing there looks at the payment's taxes. Whether the importer writes ComplementosPagosImpuestosSAT, ComplementosPagosRetencionSAT and ComplementosPagosTrasladoSAT correctly for 3.3 payments still needs a look. Either way, a test has to pin it down.

I want a separate fixture: a 3.3 payment with one ISR withholding of 100 and one IVA transfer at a Tasa of 0.16 for 160. I could add taxes to the Pago33 document instead, but other assertions rely on its exact shape, such as the refresh check on MontoSAT 2320 with two related documents at 1160. Changing it risks muddying those tests. So the new payment gets its own UUID next to Pago33 in the constants, with a short comment giving the amounts. The other test class can then reuse it too.

The tables chain by keys. The tax summary's OperacionIdSAT points at ComplementosPagosPagoSAT.NUM_DOC, and that payment's own OperacionIdSAT is the operation id of the CFDI. The withholding and transfer rows point at the summary's NUM_DOC. So the test first gets the summary by joining to the payment, filtering on the payment's id and on both totals, '100.00' and '160.00'. It then counts exactly one ISR withholding of '100.00' and exactly one IVA transfer with TipoFactorSAT 'Tasa', TasaOCuotaSAT '0.160000' and ImporteSAT '160.00'. The literals follow the decimal formats already compared as strings: two places for amounts and six for the rate. If a row is duplicated or the rate is formatted differently, the test fails.

The refresh path needs the same coverage. In the other test class, I import this payment, note the NUM_DOC of its current payment row, and run actualizarComplementosPago on its UUID. Then I check that the ISR and IVA rows hang off a payment row whose NUM_DOC differs from the old one. That proves the taxes are rebuilt under the new record, not left on the stale one.